When a DXF file with a diameter dimension (dimension type 3) is imported, it comes in as a radial dimension. One end of the diameter is taken as the centre, so the dimension is placed wrongly and shows the full diameter length as a radius. Diameter dimensions should import as diameter dimensions, centred between their two points, with the correct radius.

In the dimension reader, the branch for dimTypeI == 3 does the same thing as the type 4 branch. It calls drawArea.CreateDimensionRadial(dimVertices[4], dimVertices[0], 0.5, ""), so dimVertices[4] becomes the centre. For a radial dimension that is right, but in a diameter dimension both definition points (groups 10 and 15) lie on the circle at opposite ends. The centre is therefore midway between them, and the radius is half their distance. I will build the type 3 case with drawArea.CreateDiameterDimension, passing dimVertices[0].midPoint(dimVertices[4]) as the centre and dimVertices[4] as the point on the circle. Setting ArrowBlock1 and ArrowBlock2 afterwards stays as it is. Type 4 keeps the radial constructor. Its comment now needs to explain the arrow-block assignment by itself, since the old shared comment about "types 3 and 4" no longer holds.

The test needs a DxfEntityReader without running a real import. I create it uninitialised and set its private drawArea field by reflection. Then I feed ReadDimension a short entity with points (-3, 2, 0) and (7, 2, 0) and type 3, with dim-style precision set to 0. It should assert that the result is an sdDimDiameter, that its first vertex is (2, 2, 0), and that its Radius is 5.